The assistant's deterministic intent resolver still sends failure, document-request, pending and attention questions to the old broad read tools: the client overview, the accountant monitoring view and the portfolio overview. The assistant is moving to narrower, purpose-named reads. Questions about one client, or about the whole portfolio, should land on the focused attention, failures and outstanding-request reads. That way the answers stay precise and consistent with the planner.

Today the resolver sorts text by four regexes: Failures, Requests, Pending and Attention. For singular wording that has a context client (useOverview), each branch returns GetClientOverview. Otherwise the branches return GetProcessingFailures, GetAccountantMonitoring or GetPortfolioOverview. The planner is already moving to focused tools. It has GetPortfolioProcessingUsage, GetPortfolioUserActivity and GetPortfolioDocumentActivity, and it uses GetOutstandingDocumentRequests in the readiness chain. So the resolver's overview and monitoring targets are out of step.

I'll keep the branch order, the conditions and the Unrecognized fallback as they are, and only change the tools they pick. The single-client case becomes GetBusinessAttention. The requests branch becomes GetOutstandingDocumentRequests, and the portfolio pending/attention case becomes GetPortfolioAttention. GetProcessingFailures stays for portfolio failures. The pending branch still keys on isSingular alone, with no context client, so its comment stays accurate. The comment's words "client overview" probably need rewording, though. The enum members and their handlers live elsewhere and need a look. Tests should cover each branch in both its singular-with-client and plural forms. They should also cover a singular pending question without a context client, which must still resolve to GetBusinessAttention.